In the hazard statistics controller, the local counter that holds the roll-up of child departments' counts is named DoPeopleWomanTotal. It has nothing to do with people or women. It sums the counts from sub-departments for the same year, month and source value. The misleading name makes the rectification-on-time, overdue and total factor calculations hard to read and easy to get wrong when someone edits them. Please give this counter a name that says what it holds, everywhere it is used. The computed COUNT values must not change at all.

Today the method declares an int, DoPeopleWomanTotal, next to DoRiskCompleteTotal and DoRiskNotCompleteTotal. It is used in the blocks that fill tempFactor5, tempFactor10 and tempFactor15. In each block it is reset to 0. Then, only when listSubDepID is non-null and has any elements, it is set to the sum of COUNT over UpdateResult rows whose DEPARTMENT_ID is in listSubDepID and whose YEAR and MONTH match listYear[j] and listMonth[j]. The SOURCEVAL filter is 5, 10 or 15 depending on the factor. That value is added to the department's own count to form the factor's COUNT. So the variable is plainly the sub-department total for that source value and month. The current name is probably left over from some other statistic where the same pattern was copied.

The problem is purely one of meaning. Anyone reading tempFactor15.COUNT = DoRiskCompleteTotal + DoRiskNotCompleteTotal + DoPeopleWomanTotal would reasonably ask why a headcount of women is being added to hazard counts. A maintainer could "fix" it by deleting the term, which would silently drop the child-department roll-up. I want the name to match what the expression computes, so I am calling it DoSubDepartmentTotal. That lines up with listSubDepID, which it is built from.

I considered going further: pulling the repeated "reset, check listSubDepID, sum UpdateResult by SOURCEVAL" pattern into a small helper that takes the source value. The code clearly invites that, since the same few lines appear for 5, 10 and 15 in several branches. I am keeping this to a rename, though. The blocks are nearly but not exactly identical; for example, some also compute DoRiskNotCompleteTotal from listSubDetail. Restructuring them in the same change would make it harder to confirm that behaviour is untouched. A rename can be checked mechanically, and extraction can follow separately if wanted.

What has to change is every occurrence of the identifier in this method. That covers the declaration near the other counters, plus the reset, the assignment and the use in the COUNT sum in each factor block across the branches. I need to catch all of them, including the later branch that only handles the SOURCEVAL 15 case, or the build breaks. I should also check whether the name is referenced in any comment or elsewhere in the file. Since it is a local, nothing outside the method can depend on it.

Edge cases are unaffected because no logic moves. When listSubDepID is null or empty the counter still stays 0, because the reset to 0 happens before the guard in every block. The Sum over an empty filtered sequence still yields 0. The SOURCEVAL constants stay paired with the same factor objects, 5 with tempFactor5, 10 with tempFactor10 and 15 with tempFactor15. I will double-check I don't accidentally swap one while editing, since the blocks look alike.

For testing, the useful check is a characterization test. It builds a department with sub-departments, UpdateResult rows for several SOURCEVAL values and months, and a mix of overdue and on-time records. It then asserts that the COUNT of each factor equals the department's own count plus the matching sub-department sum. It should also assert that COUNT equals the department's own count alone when listSubDepID is empty. Running it before and after the rename should give identical results.